Every test class that needs to leave the world map for the city does it its own way: some close the map's touch circle first and some don't, some check that the HUD's kingdom button really took the tap and some ignore it, and one class repeats the steps inline. The war tests should return to the city the same way as every other class, closing the circle, requiring the tap to land, and waiting for the city, so a test's cleanup behaves the same wherever it runs.

The war tests call a private helper in their finally blocks that runs game.CloseAll, taps Hud + "/mKingdomBtn" when GameEngine.Instance.CurrentGameMode is not CityMode, and asserts that game.RunUntil(GameFixture.InCity) succeeds. It never calls UI.UIManager.inst.CloseKingdomTouchCircle and ignores the result of the click. The map tests keep a near copy that does close the circle but also ignores the click, the account tests keep a static copy that closes the circle and asserts the click, and the alliance tests inline the steps. This drift means a tap that misses or a circle left open on the map can be silently ignored in one class and caught in another.

I will move one version onto GameFixture: close the kingdom touch circle, close everything, assert the kingdom button tap when off the city, then wait for the city and report game.Screen() on failure. Then I drop the war tests' private copy and call it from every finally, including the pit test's and the one that signs in again afterwards. The Hud constant in the war tests stays, since other code there may still build paths from it. The same cleanup goes into the map, account and alliance tests, and the hero tests' tap helper moves onto the fixture too. A stricter click assertion inside finally can mask an earlier failure, but a missed tap there would leave later tests off the city anyway, so it is better to fail loudly. The existing tests already check the behaviour: each must still end in the city.